On the Z390 AORUS XTREME WATERFORCE board, voltages from the second Super IO (IT879X) come out wrong: the channel count and mapping do not match how that board wires its inputs. Readings should match the board's layout, and values converted in the affected update path should actually be reported as updated.

Right now, when the second Super IO is an IT879X, the arrangement always calls Init4VoltageInput4IT879X and then sets SecondSuperIOVoltageInputCount from the resulting placement list. The board in the Z390 AORUS XTREME WATERFORCE group is wired differently, so it needs the three-input layout. I branch on HealthNumber against MotherboardGroupIdentification.Z390_AORUS_XTREME_WATERFORCE_GROUP and call Init3VoltageInput4IT879X there. All other boards keep the four-input path. Because the count is read from the list after it is filled, SecondSuperIOVoltageInputCount follows on its own. The new group constant and the three-input initializer probably need adding or checking elsewhere, along with whatever sets HealthNumber for this board.

Separately, one case in the value-update switch converts readings into destinationValues but never sets bUpdate. The caller probably treats those results as stale. I set bUpdate = true after the loop. Tests should check three second-chip inputs on WATERFORCE, four on other IT879X boards, and that this case reports an update.